When a booking is retrieved, its filed fares carry no per-passenger information and no segments. The filed fare display (016) and the OB fee details look each quote passenger up by number and show the booking's names and segments. Today they find nothing: the quote's passengers have numbers but no names, and the quote's segment list is empty even though the quote names its segments by number. Each filed fare should list its passengers with the names from the booking and hold the booking's own segments for the numbers it gives. The booking-answer test should check this.

Today the Elsavan factory builds filed fares from the stored quote answer through FaresHelper.SetFiledFareDetails. The only thing it attaches to each quote afterwards is the form of payment. The quote parser reads the passenger type block, AgntEnteredPsgrDescInfo, with its AbsNameNum entries, and it reads the segment numbers in AssocSegs. From that it builds Person objects that carry only a number, plus a SegmentNumbersList. AdditionalPassengerInformation is never filled, and SegmentList stays empty. So the 016 display has no passengers to show, and no names or segments either.

The information already exists in the booking: its PassengerList and SegmentList come from the PNR retrieve. I'll take two steps. In the parser, right after the passenger type nodes are read, I'll fill AdditionalPassengerInformation with one AirFiledFarePassenger for each passenger in af.Passengers. The guarantee code is set to an empty string because none of the parsed parts carries it. Then, in the factory loop where the form of payment is set, I'll add to SegmentList the booking segments whose numbers are in SegmentNumbersList. I'll also copy LastName and FirstName onto each quote Person, from the quote's Passengers and from each fare's Passengers, by matching PassengerNumber. The other option would be to build new Person objects or replace the references, but AdditionalPassengerInformation wraps the same Person instances. Updating them in place means the names show up there without extra wiring. Segments, on the other hand, should be the booking's own objects and not copies, so that the display and any later reference point to the same segment.

Edge cases: a quote may give a passenger number the booking doesn't have. In that case I leave the person unnamed and don't throw, so FirstOrDefault plus a null check is enough. A segment number with no match simply adds nothing. Duplicate numbers in the booking aren't expected. I should still check whether SegmentList on the quote starts empty every time, so the AddRange doesn't double entries.

As far as I know, nothing else in the parser needs to change. The fares' passenger lists probably share numbering with the quote's, and that's why both are named. The menu and PNR viewer work going in alongside this is unrelated.

For the test, I'll extend the existing booking-answer test. The stored quote gets an AssocSegs block for segment 1 and an AgntEnteredPsgrDescInfo block with AbsNameNum 1. The test should pin down three things. First, there is exactly one AirFiledFarePassenger. Second, its passenger reads "1 SMITH/JOHN", which shows the number and the booking's name both came through. Third, the filed fare's single segment is the same object as bookingFile.AirSegments[0], which Assert.Same checks by identity rather than by equality. The existing assertions on form of payment, the SVC segment and the TKNE SSR stay as they are.